When filling an Excel template for the sample export or the SLD order sheet fails partway, the finally block still tries to open the output file through the shell. The file may not exist, or may be stale from an earlier run. Users then get a confusing second error or see an old workbook. The exported file should open only when it was actually written during this run. Excel should still be closed in every case.

Both export routines create an ExcelManager before the try, fill the template, and write it out with SaveCopyAs(sFileSaveAsName). The finally block then calls myExcel.close() and System.Diagnostics.Process.Start(sFileSaveAsName) unconditionally. If opening the template, filling cells, or the save throws, the catch runs. I still need to check what that catch does. After it, finally hands the path to the shell anyway. A missing file probably causes another exception from Process.Start, and an old file at that path would be opened as if it were fresh.

I'll keep close() in finally so Excel is always released. In each method I'll add a local flag, set right after SaveCopyAs returns, and guard Process.Start on it. Moving Process.Start into the try after the save would also avoid opening the file after a failure. But any exception from Process.Start would then land in the catch, and the file would be launched before Excel is closed. The existing comments say Excel should be closed first. Checking File.Exists instead would still open a stale copy. Both methods need the same edit, and the comments should describe the new condition. A test should pin down two cases. When filling fails, nothing is launched and close() still runs. When the save succeeds, the file is opened after close().